The Indonesia and Philippines order list pages load the custom and segmented tab resource dictionaries from a Styles/TabControl path that probably no longer matches where those XAML files are embedded in the BelveVel assembly. The pages should load both dictionaries from their actual location so their tab styling appears.

Right now InitializeComponent in the Indonesia OrderListPage builds two ResourceDictionary instances. It calls SetAndLoadSource with a URI of the form "/Styles/TabControl/CustomTabResources.xaml;assembly=BelveVel" and a matching resource path, and it loads SegmentedTabResources.xaml the same way. If those XAML files now sit at the project root, the lookup against typeof(OrderListPage).Assembly probably fails, and the page cannot get its tab styles. The fix is to point both URIs at "/CustomTabResources.xaml" and "/SegmentedTabResources.xaml" and both resource paths at "CustomTabResources.xaml" and "SegmentedTabResources.xaml". The two arguments have to agree with each other and with the embedded resource name.

The Philippines OrderListPage has the same hand-written loader, so it needs the same path change. I'm keeping SetAndLoadSource and the assembly argument rather than switching to a plain Source assignment, because that keeps the code close to how it was. Other pages that reference these dictionaries still need a look. A test should open each order list page and check that both dictionaries load and that their keyed styles resolve.